The Validate method of ForeignCurrencyConversion holds the invoice's foreign integration in a one-letter local named `f`. The method is long: it checks the currency, the date basis, the rate date and its reason, the original total and the converted lines, and it reads that local throughout. The short name makes these checks hard to follow and review, because a reader has to keep looking back to see what `f` refers to. The local should have a descriptive name. Every validation rule, error message and result must stay exactly as it is.

Validate reads invoice.ForeignIntegration into a local called `f` and then uses it in almost every rule. It checks that the source currency is in Currencies and is not "EUR". It checks that DateBasis is one of "OperationDate", "InvoiceDate" or "OriginalInvoiceDate", and that "OriginalInvoiceDate" is used only when a Variation exists. It picks the basis date from Variation.OriginalRateBasisDate, OperationAt or OriginalDate. It allows a negative OriginalTotal only when Variation.Sign is -1. It also passes Variation?.Sign ?? 1 into ConvertLines. These lines are already long, and `f.Variation!` or `f.OperationAt.Date` inside a nested conditional gives the reader nothing to hold on to. In one place the existing comment says that allowing OriginalInvoiceDate only with a variation is what makes the null-forgiving operator on the next statement hold. That is precisely where a reader needs to see clearly which object is meant.

The need is readability, not behaviour. I am renaming the local to `integration`, which matches the property it comes from. I considered dropping the local and writing invoice.ForeignIntegration at each use, but that would make several of these single-line conditions even longer. It would also repeat the property access for no benefit. A longer name like foreignIntegration would work too, but inside a method on ForeignCurrencyConversion the word "foreign" is already clear from context, so `integration` is enough. I am also keeping each condition on its current line and in its current shape, so that anyone reviewing the change can confirm that nothing but the identifier moved.

There are no edge cases in the usual sense, because the logic is untouched. The things to check are mechanical. Every occurrence of `f` as this local must be replaced, including those inside the pattern on OriginalTotal and the argument to ConvertLines. No lambda parameter or other name must be captured by mistake. The lambda in the line comparison uses `l` and `n`, not `f`, so it is unaffected. The order of checks stays the same, so an invoice that fails several rules still gets the same first exception message as before.

Nothing else should need to change. The local is private to Validate, so no callers, serialised data or public surface depend on its name. The tolerance of .000001 and the limits in the checks, such as 120 characters, 8 decimals and the 9_999_999_999_999 ceiling, stay as they are. If other methods in this class use the same `f` shorthand for ForeignIntegration, they probably deserve the same rename for consistency. That is a separate decision and I am limiting this change to Validate.

For tests, the aim is to prove that behaviour is the same. The existing validation tests should pass without edits. If coverage is thin, it is worth pinning a few cases. A "EUR" source currency should be rejected. "OriginalInvoiceDate" without a variation should be rejected. A rate date after the basis date should be rejected. A negative original total should be refused when the sign is not -1 and accepted on a reversal. A line mismatch beyond the tolerance should throw. Each case should assert the same exception messages.